From .NET, a ROOT folder cannot be created or used in any real way. The NTFolder wrapper exposes only the low-level pointer accessors. It has no constructor taking a name and title, and none of the folder's own operations: adding objects or subfolders, looking objects up by name or by instance (locally or anywhere below), getting an object's full path, counting occurrences, removing objects, or setting ownership. Folder hierarchies are ROOT's standard way to organise objects, so .NET users need to build and query them directly rather than going through C++.

Right now this part of NTFolder only carries the dereference helpers: CPP_Instance_TNamed, CPP_Instance_TObject and the rest, which cast _instance to the requested base pointer. No .NET code can construct a TFolder, and none of its folder-specific members are reachable. I am adding a TFolder* _instance field here, next to the code that uses it, plus a constructor and the folder API. The other wrappers being extended at the same time, such as NTFileInfo, NTRefTable, NTProcessUUID and NTMacro, each declare their own typed _instance and a constructor the same way, so NTFolder should match them.

The constructor follows the pattern those wrappers use. It converts name and title with NetStringToConstCPP inside using blocks so the native strings are freed. It allocates raw memory with Module1.@new (52U for TFolder) and then calls NativeMethods.TFolder_ctor on that memory. If the native constructor throws, I delete the memory, call base.Dispose(true) and rethrow. That way a half-built wrapper never keeps a dangling pointer. I keep this over a bare native "new" helper so the allocation and cleanup look the same across wrappers.

For the methods I keep the wrappers thin. Each one except the two-argument AddFolder passes _instance and the converted arguments to a NativeMethods entry point. Returned TObject* or TFolder* pointers go through ROOTObjectServices.GetBestObject, which hands back the most derived .NET wrapper. FindObject and FindFullPathName each come in two overloads, one taking an NTObject and one taking a string, and both call native entry points with the same name but different argument types. FindObjectAny only takes a name. FindFullPathName returns a char pointer, so I map a null result to a null String and otherwise build a String from the sbyte*.

Null handling matters for the object arguments. I write ((object)obj) == null so that any overloaded equality on the interface types cannot interfere. A null object then becomes a null native pointer instead of an exception from calling CPP_Instance_TObject on null. The same applies to the collection argument of AddFolder. Native C++ default arguments become explicit overloads. AddFolder(name, title) forwards to the three-argument form with a null collection, and SetOwner() calls the native function with true. I also add a setter-only Owner property so SetOwner can be used as a property assignment. There is no getter because I am not wrapping a native query for ownership.

Occurence keeps ROOT's spelling so the method matches the C++ name users will search for. Strings passed to the Find methods are only borrowed for the length of the call, so disposing the converters right after the native call is fine. The returned path string is copied into managed memory immediately, which matters because the native buffer may be reused by later calls. The interface ROOTNET.Interface.NTFolder probably needs these members declared too, and the NativeMethods P/Invoke declarations for every TFolder_* entry point, including the overloaded ones, still need checking.

A test should create a folder with a name and title, add a named object, and confirm that FindObject by name and by instance both return it. It should check that FindFullPathName gives a path containing the folder name, and that FindFullPathName returns null for an unknown name. It should confirm that Occurence counts the object, that AddFolder returns a usable subfolder whose contents FindObjectAny can reach from the parent, and that after Remove the object is no longer found. It should also check that passing null to Add or FindObject does not throw on the managed side.